The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local named `__traceGuid`. The name implies a GUID that the value may not be, and it makes the trace pairing hard to read. Rename it to something clearer across all generated wrappers.

Every generated interop method follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry-point name and a handle (or System.IntPtr.Zero in constructors), keeps the result in `__traceGuid`, then passes that value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value's only job is to pair the begin and end trace events for a single call. The `__` prefix and "Guid" suffix imply a type and an origin that the name cannot guarantee. I rename the local to `callId`, which says what the value is for, and I leave the other locals such as `__result` and `__outErrorHandle_native` as they are.

The rename is purely textual. `var` keeps whatever type BeginNativeCall returns, so the calls behave the same. Because the pattern repeats in every wrapper class, the template probably needs the same rename so that regenerated files stay consistent. Otherwise the edit has to be applied across every file. One thing still needs a look: whether any wrapper already declares a `callId` local or parameter that would collide. Building the project and checking that trace begin/end pairs still match is the meaningful test.